The SSD wear-out precondition in StorageAlerter fires on the wrong disks. It flags healthy drives whose wear indicator sits well above its threshold, and misses drives that have dropped to or below it. It should fire only for disks at or near their threshold, so alerts match real wear.

The precondition checks the first SMART reading of each disk. It requires both SsdWearOutIndicator.Normal and Threshold to be positive, and then requires Normal to be greater than Threshold minus SsdWearOutIndicatorThresholdPadding. The indicator counts down as the drive wears, so a near-new drive with a high Normal satisfies that check. A worn drive below the threshold, minus any padding, fails it. The comparison is inverted, and the padding is applied in the wrong direction. The fix is Normal <= Threshold + padding, which treats the padding as an early-warning margin above the threshold. I keep the positivity guards, because zero usually means the attribute is unreported.

The test that checks the alert is raised only on the disk that crosses alone needs a new quiet disk. Normal 5 with Threshold 10 now crosses, so the quiet disk should be clearly healthy, for example Normal 99 against Threshold 10. Normal 6 stays the crossing disk. This probably assumes the default padding is far smaller than 89, which still needs a look.